The list converters in the tendering-support enum transformers (business library type, the question and price-list export order params, and the same pattern in sibling transformer classes) add each element's converted value straight into a list of non-nullable enums or data contracts. The element conversion they reach returns a nullable value, so these list methods do not line up with the list's element type. The list conversions should again build and map every element one to one, with no nulls or default values creeping in, and unknown values should still fail the whole conversion.

Each list converter currently copies HasMoreEntities, loops over the incoming items or enums, and calls Transform on each element, passing the result straight to Add on a CustomList or an Items collection. The element-level Transform these calls reach yields a nullable value, while the target collections hold plain enums or plain data contracts. The code relies on an implicit unwrap from nullable to non-nullable on Add, and C# does not provide one, so these calls probably fail to compile against the nullable overloads. The comments elsewhere that speak of elements being "implicitly unwrapped on Add" describe something the language does not do.

I want an explicit unwrap at every call site: Transform(x).Value. An explicit cast to the non-nullable type would work the same, but Value reads more plainly and matches one pattern across all the transformer files. GetValueOrDefault would be wrong. It would quietly put the enum's default into the list whenever a null appeared, which hides mapping gaps rather than surfacing them. Adding a separate non-nullable element overload would also work, but it duplicates the mapping tables and makes overload resolution murkier. The single-value API stays as it is, and only the list wrappers change.

On edge cases: according to the comments, for a present value the nullable overload either returns a non-null mapped value or throws NotSupportedException for an unknown member. So Value should never hit a null, and an unknown element still aborts the whole list with no partial result. If some mapping did return null, Value would throw InvalidOperationException. That is better than inserting a bogus default, but it is worth confirming that no element overload can return null for a present input. The same edit is needed in every sibling transformer that uses this loop pattern. The comment describing an implicit unwrap should be reworded to say the value is taken through Value.

Tests should round-trip a list holding every known member in both directions and check that order, count and HasMoreEntities are kept. They should also check that a list containing an unmapped value throws NotSupportedException rather than returning a partial list. The existing null-input behaviour at the top of each list method should be checked too; it probably returns null and should stay that way.